Subclasses of the UniReport v3 event-archive tasks, and of HighPriorityTask in general, have to spell out every constructor argument, including the optional wait time and tag, even when they just want the defaults. The wait time and tag should be omittable so derived tasks are less verbose to write.

Today the protected constructor of HPTask_ReadEventsArchiveRecord_UniReport_v3 takes userWaitAnswerTime_MS and tag as required parameters. It passes them straight to base together with the source device and the two callbacks. Its sibling HPTask_ReadEventsArchiveInfo_UniReport_v3 and the root HighPriorityTask constructor work the same way. A nullable int? wait time already reads as "use the default" when it is null, so forcing callers to type null for it, and for tag, is just noise. I make both trailing parameters default to null here and in the info task. I give the base's userWaitAnswerMS a default too, so the whole chain is consistent. Adding overloads is the other option, but that would multiply constructors for no gain.

Both parameters are already last, so defaults are legal without reordering anything. Explicit-argument call sites keep compiling and behave the same. The prevTask linking logic is untouched. What still needs a look is whether any derived class constructor now becomes ambiguous with an existing overload. A check that a subclass can call the record constructor with only src, prevTask and the two callbacks should pin the change down. It should confirm that Tag ends up null and that the wait time is treated as unset.